Reopening an existing external cosmetic thread operation does not rebuild its thread setup from the edges it already targets. The diameter, the chamfer state and the start position of each edge should be restored from those edges, following the same matching rules as a new selection. Otherwise editing begins from stale or wrong values.

The mediator already holds majorDiameter, allowChamfer, chamferedDiameter, chamferSetback and a startRays list. It also has isValideEdgeGeometryData, which compares an edge's geometry data against those fields. Nothing rebuilds those fields from existingOperationTargetEdges, though. I plan a private routine that clears startRays and walks the existing edges, asking each edge for isExternalCosmeticThreadCandidate with its geometry data. The first candidate sets the reference. Its first value is a radius, so majorDiameter is twice that. Two values mean no chamfer is present, so allowChamfer is true. Otherwise the third and fourth values give chamferedDiameter and chamferSetback. Later candidates must pass isValideEdgeGeometryData, and any that fail are skipped. Each accepted edge adds its start ray, which is the second value. Reusing the existing validator keeps the rules in one place instead of copying them.

Some edge cases need care. A non-candidate edge is ignored, so the first real candidate becomes the reference, and startRays stays empty if no edge qualifies. Skipped edges leave startRays shorter than existingOperationTargetEdges. I need to check whether anything indexes the two lists together. I also still need to decide where to call the routine, probably from initialisation or onResetParameters. Tests should cover a plain edge, a chamfered edge, and a mismatched second edge that must be excluded.